The query for unassigned requirement chapters of a document returns chapters that are already assigned, because it never recognises their chain elements. Only chapters that no chain element points to should come back. As it stands, any list or view built from this method shows wrong results.

The method loads every ReqChapter row for the document whose ID does not appear as an ObjectID among ChainElements of a given ObjectType, and sorts by ParentHierarchyOrderPositions and then OrderPosition. The filter compares ObjectType with 'ReqChapter', the singular class name. The chain elements probably record the table name 'ReqChapters', so the subquery matches nothing and every chapter counts as unassigned. I still need to look at where chain elements get written to confirm that value. The fix is to compare against 'ReqChapters' and reword the comment so it says the type is the table name. Sorting, the early return for non-positive IDs and the cache keys on "ReqChapters" and "ChainElements" stay the same.

A test should build a document with two chapters, point a ChainElement with ObjectType 'ReqChapters' at one of them, and check that only the other comes back, still in parent-then-own order. It should also cover a document with no chain elements, where all chapters come back.